The Read and Write helpers that load and save the settings file use local variable names that are unclear and inconsistent: the full file path is called `stringTotal` and its `FileInfo` is called `filers`. The same names show up in the sibling readers and writers. I want these names to say what the values are, so the file code is easier to follow and review. Behaviour must not change.

Today `Read(string file, ref Settings settings)` builds the full path from `PATH_LOCAL`, a backslash and `file`, and stores it in `stringTotal`. It wraps that in a `FileInfo` named `filers` and returns false if the file does not exist. Otherwise it opens a UTF-8 `StreamReader` on the same path. `Write` builds the path the same way, creates the parent directory when it is missing, and opens a UTF-8 `StreamWriter` with `FileMode.Create`. Neither name tells the reader what the value holds. I'll rename them to `path` and `fileInfo` and touch nothing else: not the path building, not the existence check, not the stream modes. Folding the path into `Path.Combine` or adding `using` blocks would change behaviour, so those belong in a separate change.

The same rename goes into the other readers and writers that copy this block. That covers the Information one and the RxGroups one, whose `UpdateGroup` also changes `renew` to `after`, as does `RenameRemoteFile` in another file, plus the channel CSV reader, where `lines` becomes `columns`. The Information reader checks whether the directory exists, not the file, and I leave that as it is. Because this is a pure rename, a round-trip test should show that `Write` followed by `Read` gives back the same Settings, and that `Read` returns false when the file is absent.